Fields or properties declared as arrays, such as int[] or a custom class array, are not recognized as arrays when types are inspected, so they are not handled like collections. Both places that inspect member types should detect array-typed members and process their element type.

Right now both type-inspection paths first check for generic types and take the first generic argument. Otherwise they decide a type is an array by looking for "System.Array" inside dataType.FullName. That almost never matches a real array type, because an array's FullName is its element name plus brackets, for example "System.Int32[]". So array members skip the branch that calls GetElementType. They never set blnObject in the first path or parentAttr.isArray in the second. The string test also calls FullName, which can be null for some types, such as generic parameters, and would then throw.

Type.IsArray is the direct and dependable way to ask this. I'm changing both checks, because they share the same mistake. One difference is that typeof(System.Array) itself no longer counts as an array. That is probably fine, since GetElementType returns null for it anyway. A jagged array resolves only one level, to its inner array type. Tests should confirm that an int[] member and a custom-class array member go through both paths with the element type resolved, and that parentAttr.isArray is set.